When a report is run for a selection of files and a file name appears more than once, the "selected files" heading comes out wrong, for example ending in a stray ", ". The heading should list every name separated by ", ", with nothing after the last name.

When not every file is selected, the report builds the param_SelectedFiles formula text by looping over FileNames with foreach. After appending each name, it decides whether to add ", " by asking FileNames.IndexOf(fname) whether the name sits at the last index. IndexOf returns the first match, so a duplicate is judged by its earliest position. For ["A","B","A"] the final "A" looks like it is at index 0, gets a separator, and the result ends with a trailing ", ". The separator logic depends on the value when it should depend on the position.

The fix is to iterate by index and compare the loop counter with Count - 1. That keeps the current output for distinct names and handles duplicates correctly. It also avoids an IndexOf search on every pass. The same foreach/IndexOf pattern exists in the other report file, so I'm changing it there too. A test should pin down that ["A","B","A"] gives "A, B, A", that ["A","B","C"] gives "A, B, C", and that a single name has no separator.